The shared client helpers are called under inconsistent names across the render code: a `Use*`/`use*` style, lowercase forms, and unreadable generated-looking names. Callers should move to the settled public names for opening a dialog, getting the share store, and reading the localizer. Then all call sites read the same way and keep compiling against the shared API.

In this file, the print-and-open-report closure opens its dialog through `Dialogs.UseDialog`, passing a `PrintAndOpenReportDialog` built from onPrint, ids, guid and File. The tree-selector closure reads its localizer through `ShareStore.i18n(Hooks.Store(hook))`. Neighbouring files call the same helpers under other spellings, such as `useShareStore`, `UseShareStore` and `I18n`, plus some opaque names. Those files are moving to `Hooks.GetShareStore`, `ShareStore.GetI18n` and `Dialogs.ShowFunDialog`, so this file has to follow. I am only renaming. Arguments, options and where each call happens stay as they are.

The dialog case needs care. The shared module probably offers both a plain show and a function-factory show. Here the third argument is a dialog instance, not a factory, so `ShowDialog` fits and `ShowFunDialog` does not. I still need to confirm that overload's signature. The localizer is still read once and captured, as the comment says. The check is a build of the whole project, so that no old name is left anywhere.